On a machine or account where the per-user application data folder does not exist yet, the app cannot work out where to keep its settings and sign-in, and error logs have the same problem. It should still resolve the proper per-user folders so settings and logs end up in the right place.

AppFolder combines the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) with "BelvoLor". When that special folder does not exist yet, which can happen on a fresh profile or on a system where the config folder has never been created, the plain overload returns an empty string. Path.Combine then yields just "BelvoLor", a relative path. Settings and the sign-in would quietly land in whatever the current directory is. Passing SpecialFolderOption.DoNotVerify makes the call return the folder's path even when it is not there. The existing code that saves probably creates the directory before writing, but I should still check that Save does so.

ErrorFileTrace.DefaultDirectory has the same flaw with LocalApplicationData, so it gets the same option. I prefer this to falling back to a hand-built home path, because it keeps the platform's own location. A test should pin down that both paths are rooted, and that they end in the app folder name, or in the app folder then "logs", even if the folder does not exist.